The styling enums have meaningless letter names such as EnumC, EnumH, EnumD, EnumW and FontTableA. That makes layout checks like the border-collapse test hard to read and easy to get wrong. Every usage should say what it means, for example whether a table collapses borders, with no change in behaviour.

In this file, two places handle a parent whose Id is 144937050. Each checks whether parent.TableStyles.BorderCollapse equals EnumC.Collapse, and if so it uses parent.BoxStyles.CollapsedTopHeight as the top offset. The logic is fine. The problem is that EnumC says nothing about border-collapse, so a reader has to look up the enum to see what is being tested. The enum is being renamed project-wide to BorderCollapseKind, alongside LengthUnit, BorderStyleKind, BoxSide, PositionKind, HtmlContentKind and TableRulesKind. Here I only switch both comparisons to BorderCollapseKind.Collapse. The member name and the offset assignment stay as they are.

I could alias the old names, but that keeps the cryptic identifiers alive, so a straight rename across every file is cleaner. The magic Id 144937050 is unclear, but I leave it alone to keep this a pure rename. All other uses of the old enum names still need a look so the build compiles. Existing layout tests on collapsed-border tables should pass unchanged.